The mage hero's passive keeps its current target in a field named `isFirstAttackSquad`. The name reads like a boolean question, but the field holds a `Squad` reference: the last target the passive fired on. People reading `EtherBlast` or `ActivatePassive` expect a flag and misread the checks. The hunter hero uses the same misleading name for the same purpose. I want the field given a name that says it holds the tracked target squad, with the same name in both heroes. No gameplay behaviour should change.

The mage keeps a private `Squad` field, set to null in `Initialize`. In `ActivatePassive`, whenever `mySquad.attackSquad` is non-null and differs from the stored squad (or the stored squad is null), it stores the new target and calls `EtherBlast`. `EtherBlast` then checks that the stored squad is alive. It applies bonus damage: the single amount if the target's HP fraction is below the passive value times 0.01, otherwise double the amount plus a condition. So the field is a remembered target reference. The `is` prefix suggests a bool, and that makes lines like `isFirstAttackSquad.IsAlive()` or `isFirstAttackSquad == null` confusing to read. That is the whole problem. Nothing is broken functionally.

I am renaming the field to `trackedTargetSquad` and not something like `firstAttackSquad`. The hunter resets it to null after `PulseTrigger` fires, and it compares it on every attack to count hits. So "first attack" is not really what the field means in either class. What it means is "the squad we are currently tracking". The field is private, so the rename stays inside each class. Still, the hunter has an identically named field with the same role, so I rename it in the same pass to keep the two heroes consistent. Someone comparing them should not have to translate between names. I will also check whether any other hero subclass declares a field with the same name and purpose. If one does, it should follow the same rename.

Every use has to change together. In the mage that means the declaration, the null assignment in `Initialize`, the five references in `EtherBlast` (liveness, HP fraction, both `AddHP` calls and `SetCondition`), and the comparison and assignment in `ActivatePassive`. In the hunter it means the declaration, the liveness check and linecast endpoint in `PulseTrigger`, the reset to null there, the reset in `Initialize`, and both branches of the comparison in `ActivatePassive`. Because the field is private and not marked serialized, no Unity inspector data should be lost by the rename, though I'll confirm nothing reflects on the name.

Behaviour must stay identical, so there is no new logic to test. A useful regression check is that the mage still triggers `EtherBlast` exactly once per target switch. It should not trigger again on repeat attacks against the same squad. The below-threshold and at-or-above-threshold damage branches should still apply as before. For the hunter, the attack counter should still reset on a target change and fire `PulseTrigger` at `finishCount`. A clean compile already proves that no reference was missed.